When a device method's observer callback fires twice before the method thread waits, only one wait is released. The second record sits in the queue until some later callback arrives, so the method can stall or read stale values. Every callback should release exactly one wait and be consumed in order, so that device methods run reliably, including when callbacks arrive in bursts.

In ObserverCallbackReceiver, myCallBackMethod enqueues a five-entry record under the queue's SyncRoot and then calls Set on an AutoResetEvent. WaitGetReceivedData waits on that event and dequeues one record. An AutoResetEvent holds only a signaled or unsignaled state, so two Sets before one WaitOne collapse into one. The existing comment admits the second record stays queued until the next Set. If no further callback comes, the waiter blocks forever even though data is waiting. If one does come, every later read is one record behind.

I want the wait primitive to count. A Semaphore starting at 0 with int.MaxValue as its maximum gives one Release per enqueued record and one WaitOne per dequeue, so the counts stay matched. The alternative is to have the waiter drain the queue in a loop, but that changes what WaitGetReceivedData returns per call. The semaphore keeps the one-record-per-call contract. The Release still happens after the record is fully queued, so a released waiter always finds all five entries. A test should fire two callbacks before any wait and check that two successive waits each return their own record in order without blocking. The method-running tests probably exercise this path.